Every form and data object that catches an exception repeats the same steps by hand, either inline or through its own private Show_Error copy, to report it as a non-critical error with a screenshot. The copies drift and clutter catch blocks. Reporting a caught exception should take one consistent call.

Right now each catch block builds an objError, either itself or through a private Show_Error. It sets Function, copies the exception's Message, Source and StackTrace, takes a screenshot, and passes the result to ErrorManager.DisplayError with false and true. Credit_Customer, Credit_Supplier and Print_Panel each have a private Show_Error that appends " - FileName.cs" to the function name. objCustomer's Show_Error takes its arguments in a different order. Sign_In and Load_Customer do the whole thing inline. I want one overload on ErrorManager that takes the exception, the function label and the helpful message, and does exactly those steps.

The overload won't append a file name. Callers pass the full "name() - file.cs" label. That keeps the format consistent, and for the forms it also adds the "()" that their current labels lack. Once callers switch over, the private Show_Error copies go. Other callers still need a look. A test should check that the objError passed on carries the exception's fields and the given Function unchanged, along with false and true.